The state writing and graph visiting code casts every member to object before handing it to the writer or visitor. In PictureStoreIndex that means Pictures, RecolourRegionMaps and BlendMaps; the same pattern appears across other state records, including a generic record struct whose Role member is of a type parameter. The casts throw away the members' declared types. The writer and visitor therefore cannot act on them, and a value-typed member gets boxed. I want members passed with their own static types everywhere. The stored layout and the set of visited children must stay exactly as they are today.

At the moment, PictureStoreIndex writes its argument block and then its own-field block. Each block covers Version, PageCount, Pictures, RecolourRegionMaps and BlendMaps, in that order. The two ints go through WriteScalar<int>. The three reference members go through Write with an explicit (object) cast. The visit method offers those same three as children, again cast to object. The cast pins overload resolution to the object-taking overload, whatever else the writer or visitor exposes. For reference types that mostly loses type information. For something like the TRole-typed Role in CinematicPlacementSourceDefinition it also forces a box on every write and every visit.

The fix is to drop the casts and let the compiler choose based on the member's declared type. That only helps if IStateGraphWriter, or whatever __writer is, and IStateGraphVisitor accept typed arguments, probably through a generic Write<T> and Child<T> or through specific overloads. I still need to confirm those exist before touching the call sites. If they don't, removing the casts changes nothing, or fails to compile where only object is accepted. Another option is to keep the casts and box deliberately. That would keep things uniform, but it would defeat the purpose for value types. So I'm applying the same edit everywhere: the nullable members cast to object? in SpawnedObjectSheetDocument, the strings in EndingTypewriterDocument, and the Created(this) announcement in its restore path.

The main risk is a silent change in what gets written. If a typed overload routes some member through a different path than the object overload did, the stored bytes change. The comments warn that Restore reads fields in a fixed order and that reordering or dropping either block alters the layout. The field order and the Fields counts stay untouched. Only the argument expressions change. Nullable members need care: passing a null LookChanges or CorpsePictures without the object? cast must still reach a null-tolerant overload. The strings should be checked the same way, so they don't drift into a scalar path.

A test should round-trip each affected record and compare the written output byte-for-byte against output from the current code. That includes a PictureStoreIndex and a SpawnedObjectSheetDocument with null optional members. It should also record the visitor's Child calls and assert the same field keys and values in the same order. For the generic struct, I want a case with a value-type TRole, to confirm it round-trips unchanged.